The timing lines logged after each stored procedure and each bcp import or export misreport elapsed time: 5 s 42 ms shows as "5.42s", and the export step pads differently from the other two. All three should show milliseconds as three digits after the dot ("5.042s"). Separately, bcp import and export break when the data folder path contains spaces, because bcp receives the .dat file path split into pieces. Both should work with such folders. The bcp process objects should also be released once each run finishes, since a load loops over many sources.

Right now the three "     > {0}h {1}m {2}.{3}s" log calls print sw.Elapsed.Milliseconds after a literal dot. The procedure runner and the import loop use the format {3:0}, which prints the number raw, and the export uses {3:00}, which pads to two digits. Since milliseconds run from 0 to 999, either way a value under 100 reads as the wrong fraction of a second: 42 ms becomes ".42" and 5 ms becomes ".5" or ".05". The existing comment even says so. Padding to three digits with {3:000} makes the dot read as a true decimal point in all three places, and I update the comment to give the corrected example "5.042s". I keep the hours/minutes/seconds fields unchanged; this is just about the fractional part.

The bcp argument strings put {2}.dat (import) and {1}.dat (export) bare on the command line, built from Path.Combine(dwPath, lds.DestTable). If dwPath has a space, bcp sees the path as several arguments and fails. This probably shows up as a nonzero exit code, which throws and stops the run. The fix is to wrap the file argument in escaped double quotes in both format strings, the same way the export already wraps the query. I don't want to work around it by restricting where dwPath may live. The catalog..table target and the rest of the switches stay as they are. The existing comment already warns that a query must not contain a double quote. A path with a double quote isn't a concern on Windows.

Each bcp Process is started, waited on, and then left for the finalizer. Inside a loop over many sources, that holds handles longer than needed. I read bcp.ExitCode into the local first, since it can't be read after disposal, and then call bcp.Dispose() right away. That comes before the nonzero check throws, so the throw path no longer leaks the process. A using block would also cover an exception thrown between Start and WaitForExit. But it means reindenting the whole body, and the existing exit-code flow already relies on the local. So I'm keeping the explicit Dispose next to the ExitCode read. The early-exception case remains as it is today.

Other parts of the project change alongside this, such as elapsed-minute logging elsewhere. This file's edits stand on their own. Still, I should check whether any other code builds bcp arguments with an unquoted path, and whether anything parses these log lines expecting the old format.

A test should run an import and an export with dwPath under a folder containing a space, and confirm that bcp exits 0 and the .dat file exists. Separately, it should check that the timing line shows three fractional digits for a sub-100 ms remainder, like "5.042s".